The first-shell cutscene fires at the wrong moment. It listens for a shell being freed from a trap, and it only starts when the shell is the mind manager's current genesis. It should start when the player equips this particular shell, so that the tutorial beat lines up with what the player actually did.

At present FirstShell subscribes TestShellEquipped to EventManager.instance.onShellNoLongerTrapped in OnEnable and unsubscribes it in OnDisable. Inside the handler, it treats the shell as the first one when s equals GameManager.instance.mm.currentGenesis and skipDialogue is false, and then calls TriggerReachedFirstShell. That means the method's name promises an "equipped" test, but it runs on an untrapping event. It also compares against global genesis state rather than the Shell component it cached on itself in OnEnable.

I'll subscribe to OnShellEquipped instead, and compare s against the cached shell field. That binds the cutscene to this object, with no reliance on GameManager's mind-manager state. The unsubscribe in OnDisable must change to the same event, or the handler leaks. I still need to confirm that OnShellEquipped exists on EventManager with a compatible signature. A test should check two things: equipping this shell triggers TriggerReachedFirstShell, and equipping another shell does not. It should also check that skipDialogue still suppresses it.